Guard management has two faults. If any guard has job number 0, which a CSV import can create, opening the Add dialog fails because the next free job number cannot be worked out. Importing a CSV also breaks when a field such as an address contains a comma, even though our own export and spreadsheet programs write such fields in double quotes. The export and import round trip should keep those values whole. The tests should also state that each existing guard matched by an imported repeat is taken off the list passed to the import.

getMaxJobNum fills a table of 1000 slots, where slot n-1 marks job number n as used, and then looks for the first free slot. Each job number is used directly as an index minus one, so a job number of 0, or anything above 1000, indexes outside the table and throws. Job number 0 can arrive through the CSV import, so one imported row is enough to break the Add dialog. I plan to have the loop pass over numbers outside 1..1000. Growing the table would not help with 0 or negative numbers, and the free numbers offered are 1 to 1000 anyway, so a number outside that range has nothing to mark. In the test I insert a guard with job number 0 and a card of its own, 5000, then open the Add dialog and check that the suggested number is still 4. That pins down both that nothing throws and that the 0 does not shift the result.

The CSV reader splits each line with a plain Split(','). A quoted address such as "1 Main St, Gate 2" therefore becomes two cells, and every later column moves one place. I will parse each line with TextFieldParser, with a comma delimiter and TrimWhiteSpace off so cell contents stay exactly as written. ReadFields can return null for an empty line, so I will fall back to a one-element array and let the existing length checks reject the line. The round-trip test sets all[0].Address to a value with a comma and expects the exported line to carry it in double quotes. I still need to check that exportCsv really quotes such a field. The test then expects the imported repeat to come back with IDNum, PhoneNumber and Address intact.

The duplicate-import test gets a sharper assertion. I will keep the list from getPersonList in a local variable and check that it is empty after the import, which shows that each guard matched by a repeat is removed from the list passed in. For that to hold, every existing guard has to be matched. So I change the "Again" row from job number 3 to job number 1. "Twice" matches job number 2, and "Copy" probably matches the third guard through card 5003. The expected repeat names and the rows inserted above job number 3 stay as they are.

Nearby code needs the same care. The Excel path accepts sheets with at least 13 columns, but insertToSql reads columns 0 to 13, so the check should be 14. Its comment also claims insertToSql never returns null, while the caller already tests for null. I will correct that comment to say null means parsing or the insert failed, so only inserted rows end up in resultList. The comment above CloseProcess("EXCEL") should state whether workbooks the user has open are left alone, and I should confirm what that method actually does.

The reader synchronisation also gets a case: two guards on the reader share card 5007, so the database takes neither. On Yes, that case should report ImportPerFail after SureDelNameList and leave the table empty.